Photos picked from the gallery come out turned on their side when the image has no orientation information. A plain JPEG without EXIF lands in the app rotated a quarter turn, even though nothing says it should be. Such photos should be kept exactly as they are, while photos with a real orientation tag are still corrected. The picker also leaks native bitmap memory and leaves a content cursor open on every pick, which wears on low-memory phones.

In the activity-result handler for non-video picks, the code reads the EXIF orientation and builds a rotation matrix from it. The Undefined case calls matrix.PreRotate(-90f), so a file with no orientation tag is always turned. That is the bug. Undefined means "no information", so it should behave like Normal and leave the matrix as identity. The real tag values, such as the rotate-90 case, keep their existing handling.

The same path allocates bitmaps and never frees them. When the height is over 700, CreateScaledBitmap replaces the decoded bitmap. The original is then unreachable but still holds native pixels, so I keep a reference and Recycle it after scaling. The scaled (or original) bitmap and the rotated one from CreateBitmap are only needed until Compress finishes, so I recycle both right after that. One edge case needs care: CreateBitmap can return the same instance when the matrix is identity and the size is unchanged, and that becomes common now that Undefined is identity. Recycling twice there is probably harmless, but I will check it. The cursor used to find the display name is never closed. It needs closing on the early return when displayName is empty and after the lookup, null-safe, since the query may return null.

The test should decode the same 1400x1000 red/blue image without EXIF. It should expect width 700 and red still on the left, blue on the right. The existing EXIF-6 check should still pass, and the pick count in the later video assertion goes up by one.